In the Tai Xiu round detail, scrolling the Tai or Xiu bet list to the bottom does not load the next page of bets. Today the extra bets only load when code calls the loader by hand. The "my history" panel also has a close button that does nothing. Scrolling either list to its end should ask the server for more bets, and only then. The history close button should hide the panel. Without these, players cannot see every bet in a round and cannot dismiss their history.

Scene builds the round-detail view and creates the ScrollTai and ScrollXiu scroll bars as UIScrollBar components. Nothing subscribes to their onChange, so ChiTietPhien.loadAddTai and loadAddXiu never run from scrolling. The tests and the demo program work around this by setting the value and then calling loadAddTai themselves. The history panel has the same gap: TabZen and TabGold are wired through MakeButton, but its BtClose is never turned into a button. I plan to register loadAddTai and loadAddXiu on the bars' onChange with EventDelegate.Set rather than Add, so building a scene never leaves a duplicate handler and one scroll sends one request. I also plan to make the history BtClose with MakeButton, bound to HistoryPlayerTX.onCloseHistory, and expose it as BtnCloseHistory so tests can click it. I still need to check that onCloseHistory hides the panel's gameObject.

Once the handler fires on every value change, the loaders must do the gating. Loading is supposed to happen only at the end of the list, not when the bar is at 0.5. Closing the detail sends the bar back to 0, and that must not trigger a request, even when bets are still missing. Existing guards, such as no second request while numBetTai is already covered, must still hold. Tests should check four things: setting only the value pages Tai, Xiu pages only at the end, closing the detail sends nothing, and clicking BtnCloseHistory deactivates the panel. The tests and demo can then drop their manual loadAddTai calls.